fcGameObject.FindChild never returns the root itself, even when the root carries the searched name, so fcUIManager.SetCameraSize gets null and cannot find the object it needs. FindChild should return the root when its name matches. Other lookups should keep skipping the root.

Right now FindChild passes straight to _FindChild on root.transform. That searches only the objects below the root, depth first in child order, so a root named name is never returned. fcUIManager.SetCameraSize calls FindChild on an object that is itself the one it wants, probably the camera root, and gets null back. I'll add a name check on the root before the descendant search and return the root on a match. I won't change _FindChild, because the other lookups share it and should still leave the root out. That means the class summary must now say that only FindChild matches the root, and the FindChild doc should name SetCameraSize as the reason.

The cost is small: when the root matches, the descendants are never searched, so a child with the same name is no longer returned. Other callers that relied on getting such a child, or on getting null for a same-named root, still need a look. A test should check that FindChild returns the root when it matches and the first matching descendant when it doesn't.